Model classes in the NSX policy bindings treat two objects with identical unknown JSON fields as unequal, because AdditionalProperties is compared by reference. Separately deserialized responses that carry the same extra data should compare equal and hash alike, so that deduplication, caching and tests behave predictably.

Right now Equals checks Results element by element with SequenceEqual, but it compares AdditionalProperties with ==, which is a reference check. GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference-based. The comment in the code already admits that two separately parsed objects with the same unknown fields are not equal. In the sibling models that call AdditionalProperties.Equals, that call probably falls back to reference equality as well. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Then equality and hashing agree structurally, and I avoid writing a custom dictionary or expando comparer.

The same pattern shows up across many model classes, so each Equals/GetHashCode pair should change the same way and the stale comments should go. The hash call stays behind the existing AdditionalProperties != null guard, and I still need to check how DeepEquals and the comparer handle a null _jsonExtensionData. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.